Deleting a child object from this element leaves entries in its constant-value-mapping and data-type-mapping reference collections untouched. A targeted delete also ignores them, and so does a clear-all delete. Both collections should be handled like the element's other children, so stale references don't linger in the model.

The delete-child routine walks each owned member in turn. For a specific object it removes the match and returns. For null it clears everything. It already handles WritingStrategyRole and VariationPoint. ConstantValueMappingRefs and DataTypeMappingRefs are missing from that chain, so a targeted delete of one of their refs falls through and does nothing. A null delete leaves both collections populated. The same gap probably exists across many sibling classes that hold *Refs collections, and those need the same fix.

I'll add two blocks matching the existing pattern, placed before the VariationPoint check. Each tests whether the object is null or whether the collection contains it, cast to IConstantSpecificationMappingSetObjectRef or IDataTypeMappingSetObjectRef. Each then calls DeleteChild and returns only when a specific object was given, so the null path keeps cascading. Tests should check that deleting a single ref removes only that ref, and that a null delete empties both collections.